Checkbox-like controls in T2Controls choose their image by raw index into the Evdaria image list (0 checked, 1 unchecked, 2 checked-disabled, 3 unchecked-disabled). Other code hard-codes the same numbers. The slot meanings should be named in one place so they cannot drift apart between users.

Today the state-update routine sets ImageIndex to -1 when the control is not visible. Otherwise it picks 2 for disabled and checked, 3 for disabled and unchecked, 0 for checked and 1 for unchecked. The tree list view's checkbox style separately indexes Images[1] and Images[0] on the same list, and a comment there explains the convention. Nothing enforces that both places agree on which slot is which, so reordering the image list would silently break one of them.

I'll use the named index constants on EvdariaImages in both places and leave the branch logic and the -1 hidden case unchanged. The numeric values must stay 0 through 3 so behaviour is identical. A test should pin each enabled/checked/visible combination to the expected constant. It should also check that the list holds at least four images so the disabled indices exist. The tree view only needs two.